In the meter key view, the new meter key is worked out only when z1 is entered. If the user types or changes the current meter key after z1, the shown new key is stale or missing. Entry order should not matter, and the new key should always match both inputs.

Today the CurrentMeterKey setter only stores the value, raises its notification and calls CheckParameters. The z1 setter is the only place that sets NewMeterKey from SymKeyCalculation.Calc(currentMeterKey, z1), and its comment says so. So the result depends on entry order. Fill in the current key first, and all is well. Fill in or correct it later, and NewMeterKey still holds a value built from the old key. That is easy to miss and gives a wrong key.

The smallest fix is to derive NewMeterKey in both setters, placed just before OnPropertyChanged and CheckParameters so those see the fresh value. I will also update the z1 comment. Calc may now run while z1 is still unset, so I need to check what it does with a null or default z1. A test should set z1 first and then the current key, and check that NewMeterKey matches Calc of both. It should also check that changing the key again updates it.